When the app runs under Mono, the tab pages for checking approvals, matching items, deleting items and nonamed sales keep reloading while the user works in them. Moving focus from one control to another on the same page (for example, from a list to a text box) reloads the lists and loses the current selection. The check-approval page also resets its dates to today each time. Each page should reload only when the user actually switches to it, as it does under Windows, so selections and entered values survive normal use.

Each page's Enter handler (pageCheckAppr_Enter, pageMatchItems_Enter, pageDeleteItem_Enter, pageNonamed_Enter) does the page's setup unconditionally. That means calls such as LoadGoodsList, LoadUnitList and LoadNonamedList, clearing lvSaleMainList and lvSaleSubList, selecting a search box, and on the approval page setting both dates to today and changing a combo index that can itself trigger a reload. Under Windows Enter fires once when focus comes into the page. Under Mono the page apparently raises Enter again whenever focus moves between two of its own children. Every internal focus change therefore re-runs the whole setup and wipes the user's selection.

I don't want to rewrite each handler or move the loading to tabFunc's SelectedIndexChanged. That would change when loading happens under Windows too, and focus-driven entry isn't the same as a tab switch. The smaller fix keeps the existing Enter semantics and filters out the repeats. I'll keep one field holding the page that was last entered. It gets cleared when that page raises Leave, and I wire Leave for every page in tabFunc.TabPages in the constructor, after InitializeComponent. A small helper records the sender as the current page and reports whether it was already the current one. Each Enter handler returns early if so. Under Windows, Leave always comes before the next Enter, so behaviour there is unchanged. A null sender is never counted as already entered.

One edge case: Leave must really fire when the user moves to another tab and back. Otherwise returning to a page would skip the reload. I probably need to confirm that under Mono. A test should check that tabbing between controls inside a page keeps list selections and dates, and that switching away and back still reloads once.